For the MPH phantom, the hot-sphere markers land in the wrong place on the SPECT image. They do not line up with the hot ROIs placed for MPH, so the overlay misleads anyone checking sphere positions. The markers should sit exactly on the MPH hot ROI locations.

In the else branch that builds pointOffsets for the hot-sphere markers, the three points are hand-tuned coordinates: 148.26, 115.7 and 106.72 on x, and 121.29, 119.6 and 148.59 on y. Each is multiplied by fCorrRateX or fCorrRateY, which appears to be the scaling from a 256-sized grid. For the MPH case those points do not match where Create2DRois places its MPH hot ROIs. As I read it, Create2DRois places them directly as SPECT pixel indices, with no 256-grid scaling. So the markers drift away from the ROIs they are meant to show.

Rather than tune the scaled constants again, I'll use the same pixel positions that Create2DRois uses: (25.5, 35.5), (35.5, 25.5) and (45.5, 35.5), with no correction factor. The colors list stays as it is, with DarkRed and DeepPink as the first two entries, so the point order must still line up with the colors. I still need to confirm the ROI centers in Create2DRois really use these values, including the 0.5 pixel-center offset. I also need to check that whatever draws pointOffsets treats them in SPECT pixel space. A test should check that each MPH marker point equals the center of its matching MPH hot ROI.